When an enemy tank stops briefly and then accelerates again within about a second, it loses its drive. The wheels' motor torque drops back to zero a moment after the tank has started moving again, so it stalls or crawls. A tank that resumes driving should keep building torque normally, no matter how recently it stopped.

In EnemyTankController, letting go of the throttle schedules a delayed zeroing of torque through Invoke("ZeroTorque"). When accel comes back, the acceleration branches set Once = true and Brake = false, call OffBrakeSound, and ease torque toward maxAccel with Mathf.Lerp. Nothing in those branches stops the pending invoke. So if the tank drives on before the delay runs out, ZeroTorque still fires and wipes out the torque the tank has just built. The fix is to call CancelInvoke("ZeroTorque") wherever driving resumes. There are two such branches, and both need it, or the bug stays in one direction.

I prefer this to checking accel inside ZeroTorque. The pending call belongs to the stop event, so dropping it the moment driving resumes states the intent directly. It also leaves other callers of ZeroTorque unchanged, though I should still look at whether anything else invokes it. The test builds a minimal tank with one left wheel, AccelerationSpeed 5 and MaxSpeed 40. It drives for 1 second, coasts for 0.2 seconds, then drives for 0.9 seconds, so the stale invoke would land inside that last window. It then asserts that wheel.motorTorque is above 20 and that no exceptions were thrown.